Icons across the app are given as raw private-use codepoints such as "\uE408" or "\uE037", scattered through every screen and through the shared UI kit. Nobody can tell from reading a call which glyph it draws, a typo silently shows the wrong symbol or a blank box, and the list of glyphs that must mirror in right-to-left languages is a wall of hex that is easy to get out of step with the screens. I want every icon referenced by a readable name in one place, with what appears on screen unchanged.

Today every icon call passes a literal escape string. In the mushaf screen the previous and next page buttons use "\uE408" and "\uE409", zoom out and in use "\uE900" and "\uE8FF", the tajweed chip "\uE65F", listen "\uE037", memorize "\uEA19", save and saved "\uE867" and "\uE866", share "\uE80D", and the retry chip on the load failure card "\uE5D5". The same codepoints recur in the surah and library screens, and Kit's icon builder decides MirroredWhenRightToLeft by pattern-matching the string against eleven literals. Nothing ties any of them to a meaning except memory of the icon font.

The need is readability and a single source of truth. I'll introduce a static class of named string constants, Ic, with names that follow the Material Symbols naming: Before, Next, ZoomOut, ZoomIn, AutoAwesome, Play, MenuBook, Bookmark, BookmarkBorder, Share, Refresh, and so on for the other screens. Because they are const strings, they still work in the `is ... or ...` pattern in Kit, which requires constants; a static readonly field or an enum would break that pattern and would force every call site to convert. Keeping them plain strings also means Kit.RoundIcon, Chip, DarkButton, OutlineButton and Icon keep their existing string parameters, and tuple arrays like the library tiles typed as (string icon, ...) need no change.

Each replacement must map to exactly the codepoint it replaces, otherwise the screen changes. "\uE408" becomes Ic.Before and "\uE409" Ic.Next, which matters beyond appearance: they are also in the mirror list, so the page arrows in the mushaf nav must continue to flip in Arabic and other RTL languages. I'll write the mirror condition in Kit using the same constants so the screens and the mirror list cannot drift apart. The play glyph "\uE037" appears in several places — mushaf listen, the verse dialog, Kit's play button, the surah hero's gold button — and all of them should resolve to the same Ic.Play. In Kit's play button the old trailing "stop / play_arrow" comment sits against "\uE034"; since the new names say what the glyphs are, the comment can go, and I'll name "\uE034" Ic.Pause because that is the Material glyph at that codepoint.

Edge cases: the starred ternary in the verse dialog must keep the filled bookmark for saved and the border variant for unsaved. Some codepoints are shared across meanings (\uEA19 for memorize and for the page chip in the surah hero), so one name, MenuBook, serves both; I should check no two constants collide with different names in a way that confuses the mirror test. The retry chip and the zoom buttons keep their enabled bounds of 80 and 160 untouched.

Other files follow the same pattern — surah screen, library screen, Kit itself, and probably more screens — and every literal "\u" icon string across the project should be converted, so a search for remaining escapes in icon calls is the final check.

A test should pin down that each Ic constant equals its expected codepoint, at least for the mirrored set, and that Kit's icon for Ic.Before and Ic.Next reports MirroredWhenRightToLeft true while Ic.Play reports false. A grep-style test that no icon call site still passes a raw escape would keep the rule from eroding.